Callers that style an AdvancedPanel often want to recolour its whole frame, outer line on all four sides, with one colour. Today that means setting BorderColor and then invalidating the panel by hand. They want a single-colour way to do it through a Border member on the panel.

Today AdvancedPanel offers several two-colour setters, SetBorders, SetAdaptiveProperty and SetProperty. All of them forward to SetBorderColors(outer, inner). It also has a BorderColor property for the outer colour of every side, which keeps the inner lines. Nothing treats the frame as a single object with one colour. Code that reaches for the panel's Border and calls SetColor has nothing to bind to. Several panel files probably alias AdvancedPanel under other names, such as UIGPanelWithButtons, StyledPanel and TableCell, and may be the ones that need it.

I'll add a Border property that returns a small sealed PanelFrame wrapper around the panel. Its SetColor sets owner.BorderColor and then calls Invalidate, so the new colour is repainted right away. I won't reuse SetBorderColors, because it would also overwrite the inner lines, and BorderColor already leaves them alone. Border hands back a new wrapper on every access, which is fine since the wrapper holds no state. A test should check that Border.SetColor changes BorderColor, leaves the inner colours as they were, and triggers a repaint.